While knowledge-base documents are still being processed, the status-refresh loop restarts right after each pass. It keeps polling folders and statuses nonstop until every item reaches status 2. It should pause between passes like the folder monitor does, and cancellation should still stop it promptly.

Each pass of the loop updates folder paths and then runs UpdateFolderStatusAsync for every target model concurrently. After that it checks _crruentKnowLedgeSource. If every document has DocumentStatus of 2 or higher, it breaks. Otherwise the loop goes straight into another pass with the same token and no wait. While documents are still pending, that means back-to-back refreshes of folder status and path. That is wasted work and probably hammers whatever sits behind those calls.

I'll add a 2-second delay at the end of each pass, after the completion check, matching the folder monitor's interval. I'll pass the token to Task.Delay so a cancel during the wait throws OperationCanceledException. The existing catch already handles that. The delay only runs when the loop hasn't broken out, so finishing still exits at once. A test should check that passes are spaced out and that cancelling mid-wait ends the loop quickly.